On the plain made-up geometry for the secondary airport scenes, every airport gets the same 3000-long runway, Lukla included. Lukla's is in fact a short strip, and on that one field its touchdown, exit and rotation points and its runway crossing come out at big-airport distances. Lukla should get a runway of its own length, 1600. Other airports stay at 3000 unless they ask otherwise, and the points along the runway should keep their proportions on a shorter strip. The header comment also wrongly puts the crossing 2800 north of the hub, and it should describe the layout as it really is.

Right now Field lays out every runway the same way. It finds the crossing by starting at the apron hub and stepping 100 at a time in the direction away from the centroid of the stands, until no stand is within 1800 of it. Each runway's start is 1500 behind the crossing. Touchdown markers use fixed offsets from the threshold: delayDeceleration at 500, decelerateForExit at 1500, exit at 2300. The arrival's way off the runway, meaning its turn and hold markers, makeAircraftATaxiIn and parkingQueue, stands at 2300. Rotation is at 1200, 1500 and 1800. All of this assumes a 3000 runway. The 1800 clearance is just half of that plus 300, and the exit at 2300 only makes sense on a strip that long.

The cleanest fix is for Field to take the runway length as an optional parameter, defaulting to 3000, and for Lukla to pass 1600. I would rather not special-case Lukla by name or give it a second builder. The roster already sets per-airport options this way, as gatesUnder shows, and an optional length keeps every other call unchanged.

From the length I derive a scale factor, k = length / 3000, and apply it only to positions measured along the runway from the threshold. Those are delayDeceleration, decelerateForExit, exit, the whole arrival taxi-off line, and the three rotate points. Everything that lives in the air or outside the strip keeps its absolute distances. That covers the circuit and final points, goAroundEndOfPath, departureTurn and the endOfPath points. Those shape the approach and climb, and shrinking them would only crowd the pattern. The departure's taxi markers and lineUp and accelerate sit near the start at small fixed offsets, so they can stay as they are. On 1600 the exit becomes about 1227, which is still well past decelerateForExit, so the markers stay in order.

The runway start moves to length / 2 behind the crossing. The clearance the crossing must keep from the stands becomes length / 2 + 500, so the runway end clears the stands by a fixed margin whatever the length. This is a real change for the 3000 airports: their clearance grows from 1800 to 2000, and the crossing may step up to a couple of hops further out. I think that is fine, because the old 300 margin was thin. Still, I need to check that the arrival and departure routes at Chicago, JFK and the others still reach their gates. The 400 spacing for parallel runways stays as it is.

The header comment needs rewriting to match. It should say the hub is chosen per airport and the crossing lies beyond it, clear of the stands. It should give the align and pushback offsets, 150 and 120 behind the stand, and note Lukla's 1600 and the scaled exit. It should also describe the arrival and departure marker lines in the order the routes pass them.

For testing, the existing per-airport scenario is the pin. It takes one departure from its gate to departure and the first arrival to requestingTaxi. It needs to pass for Lukla on the shorter strip and for every other airport with the wider clearance. In that scenario the controller probably has to wait for the runways to be clear before clearing a takeoff, and has to act only on aircraft that have stood for a while. On a short runway, traffic probably meets sooner than it did before.